The code that reads the survey's anonymous flag from cell C44 of the config sheet is wrapped in a try/catch whose only job is to rethrow. That wrapper adds nesting and noise without changing behaviour. It should be dropped so the method reads plainly, with the same result as today, as part of tidying this area of the add-in.

GetAnonymousofSurvey returns false unless configSheet is non-null and C44 holds non-empty text. When it does, the method tries Convert.ToBoolean on that text and silently keeps false if the text is not a boolean. Everything sits inside an outer try whose catch only does `throw;`. That rethrow preserves the exception and stack exactly, so the outer block has no effect. I am removing it and pulling the body out one level. The inner try/catch around Convert.ToBoolean stays, because it carries the documented rule that non-boolean text is ignored. Removing it would change behaviour, so this is not the place for it.

Exceptions from get_Range or Value2 still propagate exactly as before. Similar empty `catch { throw; }` wrappers and redundant temporaries are probably being cleaned up elsewhere in the same pass, including the writer that puts the flag into C44 and "//Anonymous" into D44. A test should pin the same cases as before. A null sheet returns false. An empty C44 returns false. "True" or "False" parse. Non-boolean text returns false without throwing.